When a file is served without a length, the downloader goes wrong in two ways. Pausing it marks the download Completed and fires the completed event, leaving a half-written file. Progress reports during the download also carry a total of zero, and the download task divides by that total. A pause should leave such a download Paused, and every progress report should carry a real total.

In EndThread, the last thread to stop picks the final status. When TotalSize is 0 there are no ranges to check, so the file counts as Completed whenever the thread did not fail. A pause stops the thread without a failure, so a paused stream of unknown length ends up Completed. A stream read to its end leaves the status at Downloading, while a pause probably moves it away from that first. So I make the unknown-length branch also require _status == DownloadStatus.Downloading. The cancel check comes before it and stays as it is, and known-length downloads still compare _positions against _ends.

ReportProgress throttles to four reports a second, but while the length is unknown it sends TotalSize 0, and DownloadTask divides by it. I could have DownloadTask guard against zero, but the simpler rule is to skip every non-final report while TotalSize is 0 and still always send the last one. I am assuming the total is filled in by then, which the test should confirm. The test should serve a chunked response with no length, then pause. It should check that the status stays Paused, that no completed event fires, and that resuming completes with the server's exact bytes. Every progress report should carry data.Length as its total.